The view models use cryptic abbreviations and misspellings that make the code hard to read. Examples are `ln` for the navigation service, `rr` and `pp` for locals, `_choosePaymetnCmd`, and `WeighUnitConverter`. These should get clear, correctly spelled names across the view models, and behaviour must not change.

In this view model the report flow opens a `SingleChoicePickerViewModel` through the `ln` member. It parses the chosen option into a `ReportReason` held in `rr`, then calls `ProfileService.ReportDate` with it. Neither name says what it holds. `ln` is probably a field declared on a shared base view model, because many view models call it. So renaming it to `navigation` in this file means renaming the declaration and every caller at the same time, or the build breaks. The reject flow next door has the same pattern with `RejectReason`, plus a comment that mentions `rr`, so that comment has to be updated too.

This is a pure rename. If `TryParse` fails, the value still falls back to the enum default and is sent as before, and I leave that as it is. `WeighUnitConverter` is a type, so its declaration needs renaming as well. No new test is needed beyond the build compiling and the existing navigation behaviour staying the same.